When a display's settings are refreshed from the database, its local update config loses the display version, delay seconds and alternative flag, which fall back to fixed defaults. Those values should survive the refresh. Also, checking for a display update with an empty registered version should not offer an update when nothing newer has been published.

Today, when the screen row is read from the database, the restart flags and times are copied into the Config and then DisplayVersion is forced to "1.0", DelaySeconds to 0 and UseAlternative to false before SaveConfigFile runs. So an updConfig.txt that held "2.0", 30 and True comes back as version 1.0 with the delay and flag gone. The current test even expects the file to start with "version=1.0|03:00|02:00|", which locks in the bad behaviour. I will drop those three assignments so the values read from the existing file are kept, and change the test. It will seed the file with a delay of 30 and True, check DisplayVersion, DelaySeconds and UseAlternative on the Config, and check that the rewritten file starts with "version=2.0|03:00|02:00|" and ends with "|30|True".

In CheckDisplay, an empty CurrentRegisteredVersion already falls back to "1.8.0" when regVersion is built. But the raw string, which may be empty, is still what goes to GetDisplayVersion, so the newest version is probably looked up against nothing. I will pass regVersion.ToString() instead, so both sides use the same value. The test should call CheckDisplay("") before any update row is inserted and assert that EnableUpdate is false. Separately, SaveConfig should return the result of the database update instead of always true, and a null URL/DB lookup should stop the config write with a message.